The database-access project is moving out of the numbered top-level folder 001_DORBENODatabaseAccess into src/DORBENO.DatabaseAccess. Once it moves, the test fixture that builds a fresh GalveVik database from schema.sql will no longer find the script and every database test will fail. The tests need to build from the new location.

Right now TestDatabase.BuildTemplate combines RepositoryRoot with "001_DORBENODatabaseAccess" and "schema.sql". It runs that file through SqlScript.RunFile into a temporary .db under the temp folder, which then acts as the template each test copies. After the project moves to src/DORBENO.DatabaseAccess, that path no longer exists. Every test using the fixture would then fail when the template is built. The fix is to point Path.Combine at "src", "DORBENO.DatabaseAccess", "schema.sql", keeping each segment separate so it still works across platforms. The class summary also names the old folder, so I'll update that comment to match.

Other references to the old folder probably live elsewhere, such as the solution, project references, the build and deploy scripts that call sqlcmd, and docs. Those still need a look. The existing database tests already cover this: if they pass, the template was built from the moved schema.